The code that stores the invert-user-permission-logical-operator flag on the metadata element repeats the same logic in two branches, in this control and in a sibling dialog handler. I want it collapsed to a single overwrite-or-add step so that the two places are easier to read and keep consistent.

Right now the double-click handler checks whether `metadataElement` already has the `invertuserpermissionlogicaloperator` attribute. If it does, it overwrites `.Value`. If not, it adds a new `XAttribute`. Both branches then set `xmlDocument = doc.ToString()`, and the database update runs after that. Nothing is broken, but the duplication invites drift. The other handler has the same shape, so it needs the same treatment. `XElement.SetAttributeValue` already does exactly this overwrite-or-add, so I'll call it once and serialize once afterwards. Hand-rolling a helper would only re-create what the framework provides.

The one edge is that `SetAttributeValue` removes the attribute when it is passed null. `parsbool2string` is always one of two literals, so that path never triggers. I'm leaving the value strings alone. This control writes "True"/"False", while the other handler writes "true"/"false", and that difference still needs a separate look. Tests should check three things: an element without the attribute gains exactly one, an element that has it is overwritten without duplication, and `xmlDocument` reflects the new value before `UpdateMetadata` is called.